Banish decisions do not properly account for who the target is when a non-host moderator asks for one. Whether the target holds the moderator role, and whether the target is protected, should feed into both the permission check and the command the host runs on the request. A host banishing someone directly should behave exactly as it does today.

In the button's availability check, a non-host already works out whether the target wears the moderator role (the `worn` flag from `RoleResolver.ResolveByPlayer`) and whether the target is protected. The host branch just calls `Core.Banish.Allowed(actor, me, true)`. The click handler's host branch runs `BanishPlayerCommand.Run(actor, set, me, true)` and toasts the outcome. I am widening `Allowed` to take the target's moderator-role and protection status, and `Run` to take the same two facts, nullable, so a request relayed from a non-host can carry them. That means every existing caller must change, including these two host paths.

For the host I pass `false, false` to `Allowed` and `null, null` to `Run`. I'd rather do this than give the new parameters defaults. Explicit arguments make each caller state what it means, and the compiler flags any site I forget. Defaults would let an unupdated caller quietly skip the new checks. `null` in `Run` probably means "nothing claimed, resolve on the host". I still need to confirm that `Run` really treats it that way, and that `false, false` leaves `Allowed` deciding exactly as before for the host. The early exits stay unchanged: an already-banished actor returns true and the lobby owner returns false. The request handler and any other callers of `Allowed` or `Run` need updating too.

Tests should pin down that the host can still banish an ordinary player and is still refused for the owner. They should also check that a non-host request against a moderator or a protected target gets the intended outcome.